The started game's default save already places a product storage and a plant storage on the map. Several tests in this file still build their own storage with a generator string at (82,62) or (86,62), duplicating the one in the save. The tests should use the storages the game actually starts with, so they check the real starting state and not a second copy made on the side.

Right now the elixir storage test creates a "ProductStorage" through RotatableObjectGenerator.CreateRotatableObject and asserts that `state.ElixirStore` is that new object. The storage-full popup test creates one the same way, and so does SeededPatch, which builds a "PlantStorage" before it seeds the plant patch at (82,62). Now that the started game has them, each extra call probably puts a second storage on the map. That second one can take over `ElixirStore` or `ElixirTank` and hide whether the save's own storage is wired up. SeededPatch's plant storage at (86,62) also sits right next to the patch.

My plan is to look up the save's storage with HospitalAreasMapController.Map.FindRotatableObject("ProductStorage") where a test needs the object itself, and simply drop the creation calls in the popup test and in SeededPatch. Keeping the `Assert.Same` against `ElixirStore` here would be redundant. The check that the found storages are the ones GameState uses belongs with the map's starting-object test. That test should assert that "ProductStorage" and "PlantStorage" are found, and that they are `Same` as `ElixirStore` and `ElixirTank`. The remaining tests then run against a single storage of each kind.